Some names in BattleBoard are misleading. GetCards takes a flag called `shuffle`, but when that flag is true the method sorts the cards by color and then by descending conjuring cost. Nothing is randomized. In addition, the WsBattleBoard lookups in Leave and in the later leave/navigation path use unrelated local names such as `we` and `gameSearch`. Rename these so each name states what the value is or does. Behavior should stay exactly the same. The goal is to stop readers and callers from misjudging what the code does.

GetCards collects the gameCard from each GameObject's CardScript. When its boolean parameter is true, it returns the list ordered by Card.Color and then by ConjuringCost in descending order. That is a deterministic sort, but the parameter is named `shuffle`, so any caller reading the signature would expect randomization. Renaming the parameter to `sort` and updating the single `if` that reads it fixes the mismatch. The default stays false, and the OrderBy/ThenByDescending expression stays as it is.

I could add a separate shuffling path so the old name becomes true. The method has no randomness, though, and I am not asked to add any, so renaming is the honest fix. The call sites probably pass the flag positionally. If any of them use the named argument `shuffle:`, they will stop compiling and will need updating. I still need to check the callers for that.

The two WsBattleBoard lookups are the same kind of issue. In Leave, `we` tells the reader nothing. In the later block, `gameSearch` suggests a different type than the one being found. I will name both `wsBoard`. Each one is a local in its own scope, so the shared name causes no conflict. The null checks, the underlyingGameController test, the "wsgame" argument and the PopAndPushScreen call all keep their logic. Nothing functional changes, so the existing behavior is the test. A check could confirm that GetCards with the flag set returns cards grouped by color with cost descending, and with the flag unset returns them in input order.